In the console test host, the `dosya PATH` command answers only the add-in's own file dialogs. When the add-in triggers Excel's Save As instead, the host has no path to give, so save flows cannot be scripted. `dosya` should answer both kinds of prompt.

At the moment the host's input loop handles `dosya ` by storing the text after the prefix in `_dosya`. That field is probably read only where the host intercepts the add-in's file dialogs. Excel's own Save As runs through the fake application object `app`, which never sees that path. A scripted session that reaches a workbook save therefore has no configured answer. The simplest fix is to hand the same path to the application as well, assigning `app.KaydetmeYolu` and `_dosya` in one statement. That keeps a single script command instead of adding a separate one for saves.

I still need to check that `KaydetmeYolu` exists on the host application and how its Save As path reads it. That includes whether the value is consumed once or kept, which would differ from `_dosya`'s behaviour. The header comment describing `dosya` should say it also covers Save As. A test should run `dosya` and then a save-triggering action, and check that the workbook is saved under that path. It should also confirm that ordinary file dialogs still get the same answer.